Under Mono on Linux, the test setup that puts the CA's CRL where the program keeps downloaded CRLs writes it to the wrong place. It should land in nested folders that mirror the distribution point's URL, so that CRL-based verification tests find it offline.

Right now the fixture creates only the top-level crl folder. It then writes the CRL to a name made from the distribution point URL with "http://" stripped and every '/' replaced by a backslash. On Windows that names a file in nested folders under crlDir, but only crlDir itself is created. Under Mono, though, the backslash is an ordinary character in a file name. The result is one odd flat file, not the host/path layout that CertValidation probably looks up under CRLpath, so the cached CRL is never found.

I'll use Path.DirectorySeparatorChar instead of the hard-coded backslash. That way the path is right on both platforms. Since the URL now maps to real subfolders, creating crlDir alone is no longer enough. I'll compute the full file path first, create its parent directory with Path.GetDirectoryName, and then write the bytes. Setting CertValidation.CRLpath to crlDir stays as it is. A test should pin down that a certificate whose distribution point is TestPki.CrlUrl is checked against this cached CRL without any network access.